A command that is disabled still runs when its keyboard shortcut is pressed. On an opened EEG record, the input commands show grey buttons, but pressing Insert still runs MON. That starts input into the record, and the program hangs. A disabled command should do nothing, whether it is started by a key or by a direct call, just as its disabled button does nothing.

Today Command.Execute(object sender) sets Sender and runs the handler inside its try block without looking at Enabled. The parameterless Execute forwards to it with null. Enabled is passed on to every instance through its control executor, so buttons grey out and cannot be clicked. A key, though, probably reaches Execute through the program's key manager and so skips the control's disabled state altogether. That is how MON runs on an opened record. I could make the key manager check Enabled before it dispatches, but every other caller of Execute would still have the same hole. Putting an early return on !Enabled at the top of Execute covers keys, clicks and direct calls in one place. Sender is then left untouched for a call that does nothing.

One edge case needs a look. Some code may call Execute on purpose while the command is off, for example to drive a command programmatically before UpdateCommands runs. I still need to check whether anything relies on that. The class summary should now say that the handler runs only while the command is enabled. A test should open a record, initialize the key manager and call UpdateCommands, then check that MON is disabled. It should then send an Insert key-down (0x2D) through ProcessMessageForForm and assert that a replacement OnExecute never runs.